IsDistanceBelowTolerance in GeometryQueries compares a squared segment-to-segment distance against the tolerance as if it were a real distance. Segments farther apart than the tolerance can count as within it, and near ones can be rejected. The check should use the actual distance in the tolerance's units.

Right now IsDistanceBelowTolerance takes the value from PlanarGeometry.SquaredDistanceBetweenSegments3D and compares it with tolerance as is. The comment even admits it is a squared distance. When the true distance is below 1, squaring shrinks it. With the default tolerance of 1E-09, segments about 1E-05 apart give a squared value of 1E-10, so they pass as "below tolerance" even though they are far outside it. For tolerances above 1, the error goes the other way. I could compare against tolerance * tolerance instead, but the fallback GeometryMath.AlmostEqualWithin(distance, tolerance, 1E-09) is written in linear units. Taking Math.Sqrt of the squared distance keeps both comparisons consistent without rescaling that epsilon.

The square root of a non-negative value is fine, and zero stays zero. I need to fix both comments so they describe a plain distance. Tests should cover three cases: segments 1E-05 apart with the default tolerance, which must now return false; intersecting segments, which must return true; and a case with a large tolerance, such as distance 2 with tolerance 3, which must return true.